The function-token classes in FlexCel.Core take their third constructor argument as an `AuthorityFake`. That is not the type that should flow through the function-token hierarchy. Every constructor that forwards this argument to `TFunctionToken` or to an intermediate base should accept `TFunctionAndCache` instead, across the whole codebase. Callers can then pass the function/cache object directly, and the hierarchy stays consistent. Behaviour must stay the same.

Right now `V1Loader`, `TimerData`, `MvxWpfSetup`, `GlobalData`, `BinderKiller` and `WebRole` all declare a parameter typed `AuthorityFake` and hand it unchanged to their base. `V1Loader` and `WebRole` pass it to `TFunctionToken`. The other four pass it to `V1Loader`. `GlobalData` and `BinderKiller` fix the argument count at 4 and 3. None of these classes does anything with the parameter except forward it. So the only thing that has to change is the declared type, on every link of the chain, until it reaches `TFunctionToken`.

I could add a conversion or an overload that accepts both types. That would leave two ways to build each token and keep `AuthorityFake` alive in signatures, and it is not what the hierarchy needs. A plain type swap on each constructor is simpler. The argument counts and node arguments stay as they are.

The catch is reach. Dozens of token classes share this pattern, some through intermediate bases such as `Article`, `CStringId`, `WCount` and `SymWriter`. Every one of them, and every intermediate base, has to switch in the same step, or the chained `base(...)` calls stop compiling. I still need to check that `TFunctionToken` itself accepts `TFunctionAndCache`. I also need to find every factory or call site that builds these tokens and make sure it now supplies that type. The compiler is the main check here. A test should also confirm that formula parsing still builds the same tokens and that functions such as the one in `GlobalData` still return the same values.